When pasting a chart, the code that registers a task with the destination root chart's runtime group ignores whether that step succeeds. If adding the task fails, the copy carries on as if it worked. The failure should stop the copy and be reported to the caller.

In this copy handler I get or create the URuntimeGroup for the destination root chart, keyed by destinationRootChart.Name so that subcharts copied through CopySubchart join the same group. Then I call runtimeGroup.AddTask() and throw away its result. If AddTask can fail, and its IEsResult return type suggests it can, the handler goes on to apply the drive object's time-slice settings and the rest of the copy against a group with no task. The caller then sees success for a half-built paste.

I'll capture the IEsResult and return it at once when IsOK is false. That matches how this method already returns results and puts nothing new into the error. I still need to check whether a partly created group or other state changed earlier in the method needs cleanup when I return here, or whether the caller rolls it back. A test should stub AddTask to fail and check two things: the handler returns that same result, and no time-slice parameters are changed.